The gesture-forwarding methods on the base layout widget name their parameters in ways that say nothing, or mislead. In HandleFlick the third argument is called `scale` and the fourth `pivot`. In HandleSlide the third is a bare `flag` and the fourth is also `pivot`. Overrides and the dispatcher each use their own guesses for the same values: velocity, delta, typeId, distance, pressed, horizontal, value. Authors of new widgets cannot tell what a flick's number means or when a slide's boolean is true. The names should say plainly what each value is, in every implementation.

The base widget's HandleFlick and HandleSlide take the point under the original press as their last argument, but call it `pivot`. Both methods use that point to choose a child through FindChild and then hand it on to the child after shifting it by the child's location. The dispatcher chooses overlays the same way, by swipeDetector.DownPoint, so `downPoint` is the accurate name. The integer on a flick is also misnamed. The carousel divides Duration times this value by SwipeSettings.Default.AnimationRunner and floors the result at MinSwipeDuration. That reads as a flick time, not a scale, and its comment currently claims a faster flick gives a longer duration. I'm naming the value `elapsedMs` and correcting that comment so a slower flick yields the longer snap. The slide boolean is what the carousel strip tests to spring back to center, so it marks release. I'm calling it `released`.

Wherever the overrides and the dispatcher use other names, I'll rename them to match, and fix the doc comments that describe the flick as a wheel or scale delta. I'm not introducing a new parameter type or a wrapper struct. That would spread through every override and every FlickHandler and SlideHandler delegate for no change in behavior. Only names and comments change, and the arguments are forwarded in the same order as before. The point conversions through ToLocal and SubtractPoint stay as they are, and so does the PassThrough short-circuit. C# allows named arguments, so callers that pass these by name will break. I'll search the project for that. The delegate types behind FlickHandler and SlideHandler probably carry the old names as well, and they still need a look.

Behavior should not change at all. A test could send a flick and a slide through the dispatcher with a known down point and a known time value, and check that the overlay's handler receives the time and the released flag unchanged. It should also check that the down point arrives shifted by the overlay's location.